The custom sphere–box and sphere–sphere overlap checks in the TordeRel.Physics namespace give wrong answers when a collider sits under a scaled parent. Sphere radii and box extents are sized only from each object's own scale, so a sphere whose parent is scaled up reports a radius that is too small. A box under a scaled parent gets extents and centre that no longer match its real world size. Objects that clearly touch in the scene are reported as apart, and the reverse. The checks should use each collider's true size in the world, whatever the hierarchy.

The sphere–box check takes the sphere's world centre from localToWorldMatrix, which already includes every parent's transform. It then moves that centre into the box's frame with worldToLocalMatrix, which removes the full world scale, parents included. After that it multiplies back by `box.transform.localScale` to get distances in world units, and it sizes the box extents, box centre and sphere radius from localScale too. The sphere–sphere check does the same for both radii. That mixes things up. The matrices work with the whole hierarchy, but the scale factors only cover the object's own transform. When a parent has a non-unit scale, the restored coordinates, the box dimensions and the radii are all off by the parent's factor.

The fix is to use `lossyScale` everywhere `localScale` is used now. lossyScale is Unity's estimate of the accumulated world scale, so it matches what worldToLocalMatrix takes away and what localToWorldMatrix puts in. I thought about a different approach: compute extents by transforming box corners, or use the matrix columns' lengths. That would handle rotated parents with non-uniform scale better. But it would change how the whole function works. lossyScale keeps the current axis-aligned-in-box-space method and fixes the hierarchy case with the least disruption. I'll update the explanatory comment to say that the parents' scale is included.

Edge cases. lossyScale is only an approximation when a skewing hierarchy is involved, meaning a non-uniform parent scale combined with a rotated child. The result there stays approximate, as it already is. Negative scale components can appear in lossyScale. The radius goes through GetMaximumAbsoluteComponent, so it stays positive. The box size and centre, though, are multiplied by the raw components, so a negative axis could flip boxMin and boxMax. That behaviour was already there with localScale; it is only now reachable through parents too. I'll note it but not change it here. With an unparented transform, lossyScale equals localScale, so existing top-level setups behave exactly as before.

For tests, I want a sphere under a parent scaled by 2 that touches a box only when the parent scale is counted, and the same for two spheres whose combined scaled radii just reach each other. I also want a box whose parent has a non-uniform scale like (2,1,1), to confirm that the extents and offsets along x double. Finally, a regression case with no parents should confirm that the results for plain top-level colliders are unchanged.